The method that opens the Windows wireless display picker simulates the Win+K shortcut using bare hex values for the keys and the key-up flag. Readers cannot tell what is being pressed without looking up codes. Make the intent readable without changing what it does.

OpenWindowsWirelessDisplayPicker currently calls keybd_event four times. It presses 0x5b (the left Windows key), presses 0x4b (K), then releases K and Windows by passing a flags value of 2, which is the key-up flag. The behaviour is correct, but the literals hide it: nothing on the page says "Win+K", and a stray 0 versus 2 in the flags argument would be easy to miss in review. I'll replace the literals with named constants for the left Windows key, the K key and the key-up flag.

I'm keeping keybd_event rather than switching to SendInput, because the goal is clarity with no change in behaviour. The press/release order stays as it is: Windows down, K down, K up, Windows up. Those constants have to exist in this class with exactly the values 0x5B, 0x4B and 2. If they aren't already declared, I need to add them next to the P/Invoke declaration. A quick check should confirm those values, and a manual run should confirm the wireless display flyout still opens.